Under Mono, a text box that flags an invalid value with a coloured border breaks as soon as the border is painted. The failure goes through the application's thread-exception handler. The user sees an error instead of a highlighted field and cannot simply correct the value and continue the wizard. The border should paint without error on Mono, and Windows behaviour should stay as it is.

The WndProc override runs when modifyBorder is set and the message is WM_NCPAINT or WM_PAINT. It calls GetWindowDC(this.Handle), passes the result to Graphics.FromHdc, and draws the border rectangle from 0,0 to Width-1 by Height-1. That DC covers the whole window, including the non-client frame. On Mono there is no user32, so the native call probably throws on every paint message. I'll detect Mono once, in a static field that checks for the Mono.Runtime type. On Mono I'll draw with CreateGraphics() instead of trying to fake a window DC. That Graphics only covers the client area, so on Mono the rectangle has to be sized from ClientSize rather than Size, or its right and bottom edges would be clipped. The Windows path stays the same.

The test fills in a linear stage and enters a value the wizard refuses, so the border turns on. It then moves focus away, asserts ModifyBorder is true, and pumps messages. It should assert that no exception reached Application.ThreadException during the paint. Finally it corrects the value and checks that the axis is reported as configured.